The CWP readers each spell out the JSON field names of CWP replies as raw string literals: "msj", "package_name", "disk_quota", "bandwidth", "email_accounts", "addons_domains" and others. The package list reader, the account list and lookup readers and the usage reader repeat several of the same names. A typo in any one of them goes unnoticed, and nothing shows that the readers agree on what a field is called. I want the package list reader to take its field names from the same shared vocabulary as the other readers. Its parsing must not change.

CwpPackageListReader parses the package list reply. It throws InvalidOperationException with NotAList when "msj" is missing or is not an array. It skips entries that are not objects, entries whose "package_name" is blank, and names it has already seen under ordinal comparison. For each entry that remains it reads "disk_quota" and "bandwidth" through CwpQuota.ByteLimit, and "email_accounts", "databases" and "addons_domains" through CwpQuota.CountLimit. Every one of these keys is an inline literal. Several of the same strings also appear in CwpAccountListReader, CwpAccountLookupReader and CwpUsageReader, so the readers share the wire format only by coincidence of spelling.

I am moving those names into a central CwpWireFields class in the Infrastructure.Wire namespace, and this reader imports it like the others do. The work is mechanical but needs care, because package replies and usage replies do not always use the same key for the same idea. The package disk limit is "disk_quota", while usage reads its disk limit from "space_disk". The package database limit is "databases", while usage reads "db_max". So the package reader gets its own PackageDiskQuota and PackageDatabases. Where the key really is the same, it shares a name: BandwidthQuota, EmailAccounts, AddonDomains, PackageName and Message. If I merged the first two pairs under one name, one of the readers would quietly read the wrong key, and because limits of zero or missing values turn into null, the mistake would show up only as a missing cap.

I am not changing any behaviour. The throw on a non-array "msj" stays as it is, and so do the blank and duplicate name checks and the ByteLimit and CountLimit conversions. Each constant has to hold exactly the literal it replaces. The other readers get the same treatment in this pass. I leave any literal that has no constant yet, such as "package" in the lookup reader, as it is rather than guessing a name for it.

Tests should pin down that parsing gives the same results as before. A package list reply with disk_quota 500 should still give 524,288,000 bytes, and disk_quota 0 should give null. Bandwidth, mailbox, database and addon-domain limits should still map to the right properties, with a distinct non-zero value for each so that two swapped constants would show. A "msj" given as a sentence or left missing should still throw. Duplicate and blank package names should still be skipped.